Several inventory item behaviours lose or corrupt data. Edits made through WarehouseContexts disappear when the collection is read again while a warehouse context is set. After _Refresh, and for items returned by the listing load, the item-level detail is empty or missing. Saved items can have negative stock switched on by the defaults. Clearing either discount matrix row throws. Asking the warehouse indexer for warehouse 0 or -1 tries to build a context for it. Edits should stick, reloaded and listed items should carry their real detail, and defaults should only shape new items.

The WarehouseContexts getter is the most visible problem. Whenever warehouseContext is non-null, it replaces warehouseData with a new WarehouseContextCollection on every read. So a caller who reads the collection, changes a row, and reads it again (OnSave does this) gets a fresh copy, and the change is lost. The rebuild should happen only when the context has moved to a different warehouse. I will track the warehouse ID the collection was built for in a new field. It is 0 when the collection holds every warehouse. The getter rebuilds only when warehouseData is null or that ID differs from warehouseContext.Warehouse.ID. The full-collection branch resets the ID to 0. SetWarehouseContexts also builds warehouseData for a warehouse, so it has to record warehouse.ID. Otherwise the next read would rebuild anyway. Dropping the auto-rebuild entirely looked simpler, but then switching warehouses would return stale rows. Comparing IDs is the smallest rule that keeps both cases right.

The indexer that takes a warehouse ID uses `warehouseID != 0 || warehouseID != -1`. That is true for every value, so it builds a WarehouseContext even for 0 and -1. Those two are probably sentinels for "none" or "all", not real warehouses. The test should be an AND. With that fix, 0 and -1 return whatever context is already current, which may be null. Callers that pass these values should probably be checked to see if they expect that.

_Refresh sets detail to null, but the rest of the class treats detail as an object, not a lazy cache, so later access can fail. Instead I will look up the item-level detail row again. I call FindByStockIDAndWarehouseID on the existing detail instance, passing -1 for warehouse-tracked items and 0 otherwise. I build an InventoryDetail from the returned ID, or an empty one when -1 comes back. This depends on detail being non-null when _Refresh runs. It also assumes the -1/0 choice matches how loadVariables picks the item-level row. Both still need a look. The listing loader has the same gap: items built from rows never run loadVariables, so their detail is the empty default. I will call item.loadVariables(item.ID) after record.Get. This adds a query per row. That cost is the price of listed items matching items loaded one by one.

setDefaultAllowNegative can turn negative stock on for items that are already saved. That silently changes a stored setting whenever the code path runs again. I will guard it with !this.IsSaved so the defaults only apply to new items. As before, it never turns the flag off, and an explicit negOverride still wins.

The sales and purchases discount matrix row setters read .ID from the assigned value. Assigning null to clear them throws. I will write 0 into SMtrxCol or PMtrxCol when the value is null, and otherwise the header's ID as before.

Tests should check these cases:
- Editing a row in WarehouseContexts with a context set survives a second read, and switching the context to another warehouse does rebuild the collection.
- SetWarehouseContexts followed by a read does not rebuild.
- The indexer with 0 or -1 keeps the existing context.
- After _Refresh, a saved item has its stored detail, for both tracked and untracked items.
- Listed items expose their real detail.
- A saved item with negative stock off keeps it off.
- Setting either discount matrix row to null stores 0 without throwing.